The lighting surface of `SceneAssembler` is part of its public API: the current light rig, the Zone's ambient colour reading, and the call that applies a lighting preset. These are internal plumbing tied to the bridge layer and to preset types, and they should not be reachable from outside the assembly. Narrow their visibility so other assemblies cannot depend on them. Keep in-assembly behaviour unchanged.

`SceneAssembler` is a public sealed partial class. It currently exposes `Lights` (a `LightRig?` with a private setter), `AmbientNow` (which reads the first Zone's ambient colour through `RbfxBridge` and yields null if either call does not return Ok), and `ApplyLighting`, which takes a `LightingPresets.Preset?`, brightness, warmth, a focus vector and a log flag. These three form the lighting path, and they leak bridge-level types like `RbfxVector4` and the preset type into the public surface. Other members stay public: `StageSet`, `StageSetNote` and `HatFlipLast`. I am making only the lighting trio `internal`. I am not moving the trio into a separate class, because callers inside the assembly keep working without edits.

Behaviour does not change. The Zone lookup, the null fallbacks and the preset-null path in `ApplyLighting` all stay as they are. Before settling, I need to check whether anything outside the assembly uses these members. A test project or another consumer could, and it would then need `InternalsVisibleTo` or a rework. The types `LightRig` and `LightingPresets.Preset` may be internal already, and that would have made the public signatures inconsistent. That is probably part of why this narrowing fits. A test should still be able to compile against the internals and show that applying and clearing a preset behaves as before.